Swiping in the open wallet can turn past its ends. A left swipe on the first page or a right swipe on the last page moves the wallet off its valid pages, and the page buttons never allow that. At either end a swipe should do nothing: the same page stays up, the wallet reopens normally, and no exception appears. The tests should cover both ends.

Wallet.turnPage changes sectionNumber by one and calls showWalletSection("fromMenu") without checking bounds. Its comment says setTurnPageImage keeps this safe by disabling the right button from 16 on and the left button at 0 or below. That works for taps, but the swipe gesture probably calls turnPage directly and ignores button state. So a swipe at an end pushes sectionNumber outside 0 to 16, and showing that section probably fails. I could make the gesture check the button's interactable state or repeat the limits itself. I would rather put the limits in turnPage: right only while sectionNumber < 16, left only while sectionNumber > 0. Every caller then gets the same rule, and it matches what setTurnPageImage already enforces. The playSound call stays before the checks, so a blocked swipe still plays the turn sound. I keep that as it is.

The test extends the existing swipe scenario. In it, a right-moving finger goes from Gadgets to Houses, so Gadgets is the first page. Next I swipe left on Gadgets, go home, reopen the wallet and expect Gadgets again. Then I jump to the family section with Wallet.showWalletSection, swipe right, reopen, and expect "My Family". Finally I assert that no "Exception" appears in any show output. That assertion is what catches the out-of-range failure.